The menu screen tests have two gaps. The challenge screen test expects the first challenge, "はじめの一歩", to still be listed on the normal tab after the home screen starts. But the day's login already clears it, so it moves in with the challenges reached, and "常連", which needed it, becomes the one on offer. The test should expect that instead. Nothing yet covers the picture book: whether it lists the characters, marks the ones the player owns, and shows the collection total. Both behaviours should be pinned so regressions show up.

Today the challenge test switches to the normal tab and asserts that "はじめの一歩" shows and "常連" does not. Its comment says the second needs the first cleared by a day's login before it shows. But starting the home screen performs that login, so by the time the tab is read the first challenge is already cleared and listed with those reached. That leaves "常連" as the visible open challenge. The assertions are inverted against what actually happens. I'll swap them and rewrite the comment to say why. The daily-tab check that follows currently asserts "はじめの一歩" is absent, which no longer tells us much. It should assert that "常連" from the normal tab is not carried over while "日課" shows.

For the picture book I need to reach objects like "PictureBookChara10001" wherever they sit under the root. The notice test already does this inline with GetComponentsInChildren<Transform>() and Single. I want that as a small shared lookup by name, and it should include inactive objects, so I'll pass true to GetComponentsInChildren. It should also return null rather than throw when nothing matches. That matters because I have to wait for the character plates to appear. The list is probably built over several frames, so I'll poll with EngineLoop.RunUntil until "PictureBookChara10002" exists instead of running a fixed number of frames. The notice test can use the same helper. FirstOrDefault instead of Single drops the uniqueness check there, which is acceptable for a uniquely named plate.

The new test owns character 10001 for the account, starts home, and presses BtnBattleStage on the home main buttons. It then opens the picture book through BtnPictureBook in the grace menu and waits for the PictureBook scene. It asserts that the "Mark" child is active on the 10001 plate and inactive on 10002. That is the owned/not-owned distinction. It also asserts that CollectionRate/NumberRight reads "2". That is probably the count of characters in master data, so the test is tied to the master data the local server serves.

That coupling is the other thing to sort out. The picture book lists characters from master data, so the test server has to serve the real master data folder from the repository rather than whatever default it has. The web tests start their own server and likely need the same setting so the two suites agree. I'll point that server's MasterDataFolder at the repository's master-data under 002_Web/Data before Start. I still need to check how the menu player fixture configures its server.

Edge cases: if the plates never appear, RunUntil returns false and the assertion fails cleanly, with no hang or null dereference on the Find. Activity is read with activeSelf on Mark so the parent's visibility doesn't mask the flag.